Some local variable names in the image panel code say nothing about what they hold. `array` in the mask-item serializer and `pLocalVariable` in the PTZ tour spot event raiser are examples. They should be given names that describe their contents, so the code reads clearly. Behaviour must not change.

`SerializeItems_` builds a Newtonsoft `JArray` in a local called `array`. It adds one `JObject` per `MaskItem` with the name, rectangle fields and threshold, then returns it. The name only repeats the type. Calling it `itemsJson` says that it is the JSON form of the items argument. In the same spirit, `raise_Selected` copies the `pht` delegate into `pLocalVariable` before the null check. That name is unclear and hides the intent, which the comment already explains. `handler` is the obvious name, and the copy-then-check pattern stays as it is so an unsubscribe during the call still cannot make it null.

This is a pure rename of locals. Nothing outside these methods refers to them, so no callers change. I am not touching `SerializeItems_` or `pht` themselves, because renaming members would spread into other code for little gain. Existing serialization round-trip behaviour should be unaffected. A test comparing serialized output before and after is enough reassurance.